The CQM enumerations lack values that the reporting and QRDA code needs. Other code refers to data types such as an encounter diagnosis value, which do not exist today, so the library fails to build. It also cannot name several programs (AOA registry, the 2015/2016 CMS eCQM sets, custom), measure versions, measure kinds (proportion, continuous variable and others), QRDA Cat I entry types, a Medicaid-status stratification, or result, diagnosis and source data types. Please make these values available so the callers build. Existing values must keep their meaning, because they may already be stored or compared elsewhere.

The enum file under normeto.libs.CQM has a fixed set of members. The program enum ends at MIPS. The version enum ends at v2022. The QRDA Cat I entry type enum ends at CommunicationFromProviderToPatient, and the measure type enum ends at Cqm. The stratification enum ends at ZipCode, and the DataType enum ends at Screening. The QRDA builders are being moved onto names these enums do not define. For example, the encounter builder now passes EnumTypes_CQM.DataType.EncounterDiagnosis in place of the lowercase encounterDiagnosis, and a physical-exam-performed entry is being added. Without matching members, those references do not compile. I still need to check whether EnumTypes_CQM.DataType.Reason is already defined or also has to be supplied.

I am adding the members at the end of each enum rather than slotting them in next to related values. Appending leaves the ordinal of every existing member unchanged. That matters if any of these enums are cast to int or saved. The other changes do exactly that kind of int-to-string keying with scale and FID values, so I don't want to shift anything. I am not adding Description attributes to the new members. I still need to check whatever helper reads Description, to confirm it falls back sensibly, probably to the member name, when the attribute is absent.

Some names look odd but are forced or deliberate. _2015_CMS_eCQMs and _2016_CMS_eCQMs start with an underscore because C# identifiers cannot start with a digit. The purpose of the leading underscore on _ECQM is unclear. Casing is inconsistent: AOAMORE next to AOAMore_2016, and V5_7 next to v8_1. Because enum names are case-sensitive, callers and any string parsing (Enum.Parse without ignoreCase) have to use these exact spellings. I also keep the DataType names the new builder code expects, such as the Result_* and Source_* family, exactly as the callers spell them.

A test should first confirm that the library builds with the updated callers. It should then confirm that the existing members keep their previous integer values, for example MIPS, v2022, Screening and ZipCode. It should check that each new name parses back through Enum.Parse exactly as spelled. Finally, it should check that reading the Description of a new member without the attribute does not throw.